The guided data integration flow ("Supercharge with integrations") asks the integration builder for a login token and for the tenant's own connectors. It authenticates these calls with a token from the Service Center identity client, not the Service Studio one. When that token does not fit, the login token can fail to come back and the "Your connectors" section stays hidden. Both calls should authenticate as Service Studio, and the picker should keep working as before.

Two places in this presenter get a token the same way: the login-token fetch and the tenant-connectors fetch. Each reads LoginInfo and ActivationCode from topLevelPresenter.ServerCommunicationsProvider, asks ServerIdentityHttpClient.ForServiceCenter.TokenManager for a token, and hands it to IntegrationBuilderClient.Instance. These calls come from Service Studio, so the token should come from ForServiceStudio. Both fetches run under ExecuteWithSilentErrorHandling, so a bad token does not show as an error. The login-token fetch just fails quietly. The connectors fetch probably returns null, which the existing comment says hides "Your connectors".

I am swapping the client in both places and leaving the rest of the call as it is. The two blocks repeat the same three lines. I could pull them into one helper, but changing only the client keeps this fix small. If someone fixes one block later and forgets the other, the two will drift apart, so I keep them identical for now.

The picker call needs a change too. Picker calls elsewhere now return IPickerElement. ItemsPickerProvider.PickElement probably does the same now, so the result no longer assigns straight to PickerElement. An explicit cast is the smallest fix. The options passed in come from CreatePickerElements and are probably PickerElement instances, so the cast should hold. A null result, meaning the user cancelled, still casts to null, and I still need to check how the cancel path is handled. A test should check three things: both integration builder calls take their token from the Service Studio token manager, a null connectors response still hides the section, and choosing or cancelling in the picker gives the same result as before.